After the level-start tap, the in-game timer should slide in so that it ends up visibly on screen. The current test only checks that its left edge is somewhere left of the screen's right edge, so a timer that is barely or partly visible still passes. The test should confirm the slide-in really finishes.

The test checks the timer today with `Field<UISprite>(main, "timer").position.x < Screen.width`. That is true as soon as a single pixel of the sprite has crossed the right edge. So a slide-in animation that stalls or is cut short would go unnoticed. I want the assertion to say that the timer has actually arrived. To get there, I'll let the player wait one more second, so that by the comment's count 2.5 s have passed since the tap and the slide-in is done. Then I require at least nine tenths of the timer's width to be on screen, meaning `x <= Screen.width - 0.9 * width / scale.x`.

I divide by `scale.x` because the timer may be scaled, and I want the width it has at rest. Probably a step can shake it as well. The 0.9 factor leaves room for that jitter, so I don't need an exact resting position that would make the test flaky. The other assertions stay where they are, before the wait, because they describe the state right after the tap.